A background workflow command that shows a cancellable wait dialog can hang. If the work finishes on its own, anything waiting for the cancel path to wrap up can keep waiting, for example when the user presses Cancel just as the command completes. Normal completion should release those waiters too. The command should also open its wait dialog the same way as the other background command.

StartWithUI resets m_evtFinalized and m_evtCancelFinalized, and opens the dialog with InitializeProgressDialog, passing InitMsg, the Cancel button text and a Cancel callback. It then queues ExecuteCommand on the thread pool. When the work ends, OnExecute(Object) stores the result of OnExecute() in m_blnSuccess and sets only m_evtFinalized. m_evtCancelFinalized stays unsignalled after a normal finish. Any code that waits on it, probably the Cancel handling, can then block or time out when nothing is really being cancelled anymore.

My fix is to set m_evtCancelFinalized next to m_evtFinalized in OnExecute, so both completion signals fire whatever the outcome. I prefer this to guarding Cancel with a completion check, because that leaves a race between the check and the wait. I set the cancel event first, so that when m_evtFinalized reports completion, any cancel waiter has already been released. I also switch the dialog call to ShowWaitMessageBox, matching the sibling command class, and drop the using directives that are no longer needed. The other callers of InitializeProgressDialog still need a look.

A test should cover two cases. Calling Cancel after OnExecute has returned must not block. Cancelling during execution should still end with both events set.